In the oscillogram view, a click on the chart where no sample lies within one step to the left is read as a click at x = 0 and acts on that point instead of being ignored. Swapping the view's data context also leaves the old view model still raising OscillogramReceieved into the view. Both should behave cleanly.

The click handler takes XValues from the first renderable series when it is an XyDataSeries<double, double> and calls FirstOrDefault(x => mousePosition - x < step). That returns a plain double, so when nothing matches it gives 0.0. The result is then lifted into a double?, and HasValue is true, so the early return only fires when the series has the wrong type. I want "no match" to give null as well. To do that I project each value to double? before FirstOrDefault. I prefer this to checking for 0.0, because 0 can be a real sample position. I also need to update the comment above the call so it says null covers both cases.

OnDataContextChanged subscribes to OscillogramReceieved on the new view model but never unsubscribes from the old one. So after a swap, old view models keep raising into this view and hold a reference to it. I'll unsubscribe from e.OldValue when it is a SyncOscillogramReaderViewModel. A test should check that a click to the left of every sample does nothing, and that a swapped-out view model no longer reaches the handler.